When I edit entries in a diversion schedule, the schedule page does not know anything changed, so its modified state stays stale. Edits made here should mark the owning schedule page as modified, so the page reflects unsaved work.

This schedule view model has no link back to the page that hosts it. It exposes a Closing event for its owner, but nothing lets its edits reach the DiversionContentScheduleViewModel, whose modified state should follow them. I could add another event for the page to subscribe to. A settable property typed as the page is more direct, though: the page, or whoever builds this model, assigns itself, and the edit paths can update the page's modified state. I'll document it as the page whose modified state follows the edits. While here, I'll drop the StateObjects using, which appears unused.

Because the property has a public setter and may never be assigned, every use must tolerate a null value, for example a model built before the page wires it up. The creating code probably needs updating to set it. A test should check that an edit marks an assigned page as modified and that an edit with no page set does not throw.